The tests for the end-of-run results screen check only the label text. They do not check which elements actually appear. After a game over, the lives line and the Next button should stay hidden while distance and Retry show. After a story win, Next should show and distance should not. The tests should pin this down so the screen cannot show the wrong controls.

The game-over test waits, then compares the coin and lives label texts and the saved gold and distance. The story win test checks that MenuGoodJob is shown and looks at unlock and tracking. Neither checks which parts of the results screen are visible. I want Shown assertions: after a game over, labelNbLifes and btnNext are hidden and labelDistance and btnRetry are shown. After a story win, btnNext is shown and labelDistance is hidden.

For these to mean anything, the scene built for the tests has to match the real hierarchy. Visibility in the game is probably toggled through parent objects like lineLives, lineDistance and tweenBtnPlay. So the scene setup must parent btnNext under tweenBtnPlay, labelNbLifes and heart under lineLives, and labelDistance and clock under lineDistance. Without that, Shown would only see each element's own state and would miss a hidden parent.